Our XML table classes expose computed convenience properties, such as parsed ID lists, reward lists and NPC stats or gear, that are derived from the real attribute fields. The serializer should ignore them and read and write only the stored attributes. Otherwise loading can touch other tables or cache lists too early, and saving can write out unwanted derived data.

In this tutorial class, BeginCheckTimingList, EndCheckTimingList, BeginTriggerList, EndTriggerList and IndicatorItemList are public get-only List properties. Each one lazily parses a string field through TutorialIdList.Parse and caches the result. XmlSerializer treats public get-only collection properties as serializable members. On load it calls the getter and adds items to the list, and on save it writes the list as elements. Calling the getter during load can fill the cache before the source string is set, which probably leaves a stale list. I expect the same problem in the matching properties across Tutorial, Achievement, Npc, DailyMission and ContentsUnlock. Some of those getters call RewardTable.Instance or build StatData and GearItem, which should never run as a side effect of deserializing.

Renaming the properties into methods would also work, but that would break every caller. Marking each derived property [XmlIgnore] keeps the API intact, so I apply it consistently, including to the non-collection ones such as npcCount and stat. A test should deserialize a sample row and check that the parsed lists match their attributes. It should also check that reserializing emits no extra elements and that constructing the serializer for each table type does not throw.